Opening and closing the shop is meant to pause the pet's timers, but it does not always do so. A pause at the very start of the awakening window resumes from a stale value. Every resume restarts up to a second late. While the pet is afraid in the dark, the paused time still counts toward Nyctophobia. A pause should keep exactly the time that is left.

AwakeningCoroutine writes _deltaAwakeningTime only after each one-second wait, and it stores i before decrementing it. That causes two problems. Until the first tick, the field holds whatever an earlier run left in it, so a pause right away resumes from the wrong value. After each tick, the field is one second above what really remains. I'll set the field to the full target time before the loop and store i - 1 after each tick. A finished countdown then leaves zero, and a resume restarts nothing. NeedSystem's _deltaTime has the same flaw, so it gets the same fix, including the assignment when the need starts.

AfraidCoroutine is a plain WaitForSeconds(AFRAID_TIMER), which knows nothing about pauses. I'll count AFRAID_TIMER down frame by frame with Time.deltaTime, and skip any frame where MyPet.ai.isPetPaused is set. This works whichever need is current, and it saves adding a remainder field plus a resume path for this coroutine. A test should cover three cases: a shop pause just after a need appears still ends in Boredom on time; a pause at the start of awakening does not kill early; and six seconds in the shop while afraid is not fatal, but Nyctophobia follows after closing it.